The code that reads the trust record file keeps the parsed JSON in a variable called `root2`, and the name is unclear. It should be renamed to match what it holds, so the method reads plainly. Behaviour must not change.

The reader deserializes the file into a `Dictionary<string, object>` named `root2`. It rejects the result unless it has exactly two keys, a "format" equal to "tordarex-trust/1", and an "envelopes" entry. Then it pulls "envelopes" as an `object[]` and requires between 1 and 64 entries. The "2" suffix suggests some other root, and nothing nearby explains it. The error text already calls this object a "trust record", so `record` is the natural name. I prefer it over a bare `root` because it says what the object is, not where it sits in the JSON tree. A similar cleanup in the directory scan, which renames `exactRaw` to `directory`, probably belongs in the same pass.

This is a pure rename, so every condition, bound and message stays exactly as it is. The one risk is a later use of `root2` further down the method that I miss. I need to check the rest of the method so that no reference is left behind and the build stays clean. Existing tests should pass untouched. A test worth having feeds in a record with a wrong format, a missing "envelopes" key, and an empty envelope array. It should confirm that each still throws `SecurityException` with the same message.